Dropping files onto the local host view always runs xQCN deserialization and logs "LocalHost xQCN file has been loaded". This happens even when none of the dropped files is an .xqcn file. The load and its success message should only happen when an .xqcn file was actually dropped. Otherwise users see a bogus load and a misleading status entry.

In the drop handler, locProvFilesExists is set to true inside the branch that finds a matching file, and that branch also assigns filePathTobeLoad. The deserialization call and the success log run afterwards with no condition. So when no .xqcn file is present, DeserializeXqcnFile probably gets an empty or stale path under the progress bar, and the activity log still reports success. The flag is already computed but never consulted, so the natural fix is to guard both calls with it rather than adding a separate path check such as string.IsNullOrEmpty. Keeping the log inside the same guard also keeps the message tied to an actual load attempt.

Tests should cover a drop with only non-.xqcn files, where no deserialization and no status log should occur. They should also cover a drop containing an .xqcn file, where deserialization and the status log should happen once. Still worth a look: whether multiple .xqcn files in one drop leave only the last path loaded.